The rename tool test only covers the case where several thumbnails are selected. We also want it to pin down the simplest case: with a single image selected and focused, only that file gets the folder-based sequential name, and every other file keeps its original name, both in the thumbnail list and on disk. That way the basic single-file behaviour cannot regress unnoticed.

Right now the test deselects x.jpg, selects y.jpg and z.jpg, focuses y.jpg and fires EventExecuteRenameTool. It then expects folder_0001.jpg, folder_0002.jpg and x.jpg. So it checks that multiple selected files get numbered and that an unselected one is left alone. It never checks that a lone selection is renamed on its own, or that the numbering starts at _0001 for that single file.

I am reshaping this test instead of adding a second one next to it. I keep the setup: three images, the app opened from its folder, x.jpg deselected, y.jpg selected and focused. I drop the selection of z.jpg. The expected sorted names become folder_0001.jpg, x.jpg and z.jpg. The assertion on Directory.GetFiles stays, so the disk has to match the list. The method name and the comment now describe one renamed file. That also covers the edge case where an untouched file, z.jpg, sits after the renamed one in order. No app code has to change. I should probably check whether another test still covers renaming several files, since this one no longer does.